The metadata registration for CustomPropertySchema is noisy. Every property getter casts its argument back to CustomPropertySchema, even though the setters beside them use the object directly. The explicit type conversion is repeated across more than twenty properties. This makes the block harder to read and review. It also looks as if the builder were untyped, and a reader may wonder whether the cast is covering for something. I want the getters to read as plainly as the setters. Every property must keep the same name, member type, size, converter, alias and flags, and runtime behaviour must not change.

The registration block builds one property at a time through entityBuilder.Property<T>(name). For each property it sets the member type, a getter, usually a setter, and various flags. The setters are written as (obj, value) => obj.Code = value, with no conversion, so the lambda parameter is probably already typed as CustomPropertySchema. That means the builder is generic over the entity. The getters still write ((CustomPropertySchema)x).Code. If the parameter is already that type, the cast converts the object to its own type and does nothing.

I want each getter to read x.Member, matching the setters. This covers the regular properties, such as Code, Description, Guid, Id, Name and the owner fields. It covers the persistent ones, DateInsert and DateUpdate, and the persistent-calculated DataTemplateJson. It covers the calculated ones that have a persistent alias, ExclusiveOwnerTypeFullName, HasExclusiveOwner and SupportedObjectTypeFullName. It also covers the CustomProperties collection and the Scope component property. Nothing else in the block changes. The names, sizes, value converters, association name, Aggregated, Key, NonCloneable, IsAuditable and IsNotifiable settings all stay as they are.

I could go the other way and add the cast to the setters for symmetry. That would spread the noise instead of removing it. I could also pull the getters into a helper. That is more machinery than the problem needs. The plain member access is the smallest and clearest form. It also matches what the setters already prove the compiler accepts.

I need to confirm how Getter is declared before relying on this. If it takes a Func, removing a same-type cast does not change the compiled behaviour at all. If it takes an Expression, the old form probably produced a Convert node wrapped around the parameter. The new form yields a direct member access on the parameter. Any code that inspects those expressions, for example to pull out a member name or build a query, should be checked. It should probably accept the simpler shape, and may even handle it more naturally, but I still need to verify that. The collection getter for CustomProperties and the component getter for Scope go through the same Getter call, so the same check applies to them.

There are edge cases to keep in mind. The calculated properties have no setter and rely on PersistentAlias. Removing the cast only touches their getter, so their alias expressions stay the same. DataTemplateJson is described in its comment as having a getter but no setter, and that stays true. If Property<T> on this builder were ever called with a non-generic base type, the code would stop compiling instead of failing at runtime. A compile failure would at least be loud. No other file should need to change, since the property names and public metadata are untouched.

For tests, I want to build the entity metadata for CustomPropertySchema and assert that each registered property's getter returns the value set on an instance. That should include nullable ones like ExclusiveOwnerGuid and ObjectOwnerId when they are null. It should include the calculated HasExclusiveOwner and the two full-name properties, and the CustomProperties collection. If any component relies on expression analysis of getters, a test should also confirm it still resolves the right member for a couple of representative properties.